The On.* hook classes mix two kinds of thing: the public hook events, and the orig_/hook_ delegate types those events use. In the hook class for JobsUtility.JobScheduleParameters, and in the other On.* hook classes, the delegate declarations sit next to the events. The classes are hard to read and the delegate signatures are hard to maintain in one place. The delegates should be declared apart from the events. Hook authors must still reach them under the same names and signatures, with the same documentation.

Right now the nested static class JobScheduleParameters declares the ctor event and also the two unsafe delegates it needs. hook_ctor takes orig, the struct by ref as self, then void*, IntPtr, JobHandle and ScheduleMode. orig_ctor has the same shape without orig. Both delegates carry EditorBrowsable(Never), and hook_ctor has a summary explaining that self arrives by ref, so a hook that skips orig must set the fields itself. The event's add and remove look up the constructor by those four parameter types and pass hook_ctor to HookEndpointManager.

I am making the nested class partial and moving the delegate declarations out of this part. I do this instead of keeping them inline and only tidying, because NativeStream, MaskPerlinRadiusCurved and MaskVoronoiRadius get the same split. Each class then reads as events only. The event still names hook_ctor, so the other part has to declare it with the same namespace nesting and the same unsafe signature. That includes ref self and void*, so that part needs an unsafe context as well. I also have to carry over the EditorBrowsable attribute and the summary about by-ref self.

C# only accepts a nested partial class if every part sits inside the same containing type. I still need to check how the enclosing class is declared and whether it has to become partial too.

A build should confirm the pieces still fit together. A test should pin down three things by reflection: hook_ctor and orig_ctor still exist under the same nested path, their parameter lists are unchanged with self passed by ref, and adding and removing a handler on ctor still resolves the four-parameter constructor.